Recording an expense and buying an asset are the same job: pay out by cash or cheque, then post to an account book and to the cash or bank book. Today they are two separately maintained forms. They should behave as one, and differ only in which accounts they list and whether an asset record is written, so their postings cannot drift apart.

The test file drives record_expenditure through a combo named expense_name_comb and buy_asset through asset_name_comb. Otherwise the two tests fill different fields: amount_tbx and remark for the expense, and amount_tbx, payment_mode and bank_name for the asset. I am making buy_asset into record_expenditure with an asset flag set. The record_expenditure() constructor chains to a protected constructor that takes that flag. The combo gets one neutral name, account_name_comb, because it lists either expense or asset accounts. The cash-book and bank-book inserts move into the static helpers post_cash and post_bank, which take the reference column as a parameter. The bounce-cheque and cheque-payment forms can then drop their copied bank_book blocks and call post_bank instead.

In the tests, only the control names change. Both tests still set the account through Text(f, ...) and still call save_btn_Click the same way. The assertions further down probably still need checking. On the asset path they should confirm that an asset_records line is written. On the expense path they should confirm that none is written, and that the bank or cash balances move by the amounts entered.